The enemy spawner's "creating" state is set in several places. Each of the three spawn entry points marks itself as creating before the spawn routine even starts. The flag should be owned by one place and should be true only while a spawn sequence is actually running, so other code can rely on it.

Right now `CreateUnityEnemy`, `CreateLineEnemy` and `CreateOnTopEnemy` each set `isCreate = true` and then start `E_CreateEnemy` with their own arguments. I believe the coroutine is meant to own this flag, setting it when it begins and clearing it when the sequence ends, which makes the caller-side assignments redundant. I still need to check that `E_CreateEnemy` really sets the flag at its top, before its first yield. If it does, removing the assignments from the three entry points keeps a single source of truth. Callers see no difference, because `StartCoroutine` runs the body synchronously up to the first yield, so the flag is already true when the call returns.

There is also an edge case. If the coroutine never starts, for example on an inactive object, a flag set by the caller would stay true forever. With the coroutine owning the flag, that cannot happen. A test should check that `isCreate` is true right after each entry point is called and false once spawning finishes.